The test driver is hard to read. A coordinate-formatting helper has an unclear two-letter name, `bi`. The button parser maps command words to bare Rewired action numbers. I want readable names in both places so people can follow the harness and keep it correct, with no change in what it does.

Right now `bi` formats a Vector2 as "x,y" with up to three decimals using the invariant culture. The "pos" command in the other TestDriver partial calls it. The name says nothing about what it does, so I'm renaming it to `Coords` and updating that call site. `ParseButton` maps words like "jump", "shoot", "super"/"ex", "lock" and "dash" to the integers 2, 3, 4, 6 and 7. Those numbers only mean something if you remember the Rewired action table. The project seems to have an `Actions` holder, and VirtualInput is switching its axis checks to `Actions.MoveX`/`MoveY`, so I'll use `Actions.Jump`, `Shoot`, `Super`, `Lock` and `Dash` for those entries.

The entries that probably have no named member in `Actions` yet stay numeric for now: switch, pause, accept, cancel, equip and the directions. I'd rather not invent names for them here. I still need to check that each constant's value matches the number it replaces: 2, 3, 4, 6, 7. A check should confirm that ParseButton returns the same integers as before and that "pos" output is unchanged.